CanBuy repeats the same "enough currency for the price?" comparison in every purchase-type case, and each case differs only in which balance it reads and which shortage message it picks. This makes the method harder to read and easy to get out of sync when a currency is added or changed. I want one shared affordability check, with exactly the same behaviour as today.

Right now each case of the switch on shopItemInfo.PurchaseType compares its own balance with shopItemInfo.Price and returns true early: CurrentGold.RawValue, CurrentGem.RawValue, CurrentHonor or CurrentAkkad. Otherwise it sets shortage and breaks out to the notice dialog. The default case returns true without any comparison. I'll keep each case to one job: pick the balance into a local long money and pick the shortage string. After the switch, one money >= Price test does the early return. I'm not pulling this into a lookup table or a helper, because the switch already maps each type to its pair of values and stays easy to read.

The behaviour must not change. The default path still returns true before the comparison, and the notice still depends on showNotice and shortage. What still needs a look is the types: CurrentHonor and CurrentAkkad must convert implicitly to long, and comparing a long against Price must behave the same as each old comparison did. It probably does. A test should go through each purchase type at the price exactly, one below it and one above it. It should check the return value and the shortage message, and confirm that an unknown type still returns true.